Once the SIM settings block has been hidden, for example for an M-series modem, showing it again leaves it squashed to the phone row. The PIN, APN, user name and password fields stay cut off. Showing the block should bring back its full layout without any extra step.

Right now SetVisible toggles the PIN, auto-APN, APN, user name and password controls. It then sets Height to 10 plus mCtlTel.Height whether visible is true or false. So hiding works, but showing again only makes the fields visible inside a control that is still clipped to the phone box. The existing comment even says a separate height reset is needed. That puts the fix-up on every caller, and it is easy to forget, so I'd rather have SetVisible restore the height itself.

When visible is true I set Height to mCtlPassword.Bottom, because the password box is the lowest field. That follows the designer layout and avoids a hard-coded number. The hidden branch stays as it is, and I'll rewrite the comment to match. Callers that still reset the height themselves probably need a look. A test should hide and then show a SimSettings and check that Height is at least mCtlPassword.Bottom.